Leaving a game reaches its pause menu by opening it the way the start key does, but that steps are written inline inside the leave routine. Other commands now need the same scene's pause menu, open, the way a player opens it. Also, a scene with no input handler, or a handler with no pause menu, should report that the menu doesn't open rather than fail.

Right now leaveGame finds the scene's ControllerSupport.BaseInputHandler. It reads its "pause_menu" field through Board.read and, if the menu isn't open, calls onStartButton with an empty callback. After settling the scene it checks is_open again and prints that the menu doesn't open if it stayed shut. There is no null handling. If Scenes.find returns no handler, or the field holds no menu, the read or the is_open access probably throws instead of giving the friendly message. The code that works with the map is growing new commands, and some of them will probably want the pause menu too. Copying this block would spread the same gap.

So I'll move the opening into an internal helper, openPauseMenu. It returns the open PauseMenu, or null when there is no handler, no menu, or the menu still isn't open after settling. leaveGame then only checks for null and keeps its message and the quit-confirm flow unchanged. A test should cover three cases: an already-open menu returned as it is, a closed one opened by the start key, and a scene without a handler giving null.